Items in our custom tree view cannot be specialised much from outside the tree code. A derived item cannot paint its own selection background; the highlight fill is fixed. It cannot change what happens when it is selected, added to the selection or deselected. It cannot repaint itself, remove itself from its collection or get at the control that shows it. The selection-changed hook also rebuilds its own arguments. Item types built on this base, such as richer rows in other views, need these extension points, and the tree's default look and behaviour must stay as it is now.

Today the item's paint routine does several things in a fixed order. If isSelected is set, it fills Bounds with SystemBrushes.Highlight, or with SystemBrushes.Control when the window is not focused. It then calls the abstract OnPaint, and it draws the focus indication only when focused and WindowFocused are both true. A subclass can only draw over that fill. It cannot skip it or replace it. Select, AddToSelection and Deselect are not virtual, so a subclass cannot intercept selection. OnSelectionStateChanged takes no arguments and builds a SelectionStateChangedEventArgs from the current fields. An override therefore cannot see or pass on the args that are actually raised. Repainting or removing an item needs access to OwningTree.InvalidateInternal and OwningCollection, and a derived type probably should not reach into those directly.

I plan to keep each change small and the defaults unchanged. The selection fill moves unmodified into a protected virtual OnPaintBackground, which the paint routine calls right before OnPaint. The ordering and the focus drawing stay as they are. The three selection methods become virtual. Select keeps its DeselectAll-then-SetSelected body, so an override can call base. I also add three public members. ContainerControl returns OwningTree as a Control. Invalidate calls OwningTree?.InvalidateInternal(Bounds). Remove calls OwningCollection?.Remove(this). These are thin wrappers, so their null handling is simple: an item that is not in a tree gets a null ContainerControl, and both Invalidate and Remove do nothing when there is no owner. I considered exposing OwningTree and OwningCollection themselves, but that would leak the internal tree API. The wrappers give subclasses only what they need.

OnSelectionStateChanged now takes the event args, and both call sites build them from isSelected and focused at that moment. The values raised are the same as before, but overrides can now inspect or substitute them. The signature change breaks any existing override of the parameterless method, so I still need to search the project for subclasses that override it. The new virtual Select, Deselect and AddToSelection could also collide with members of the same name in derived items, which would then hide the base methods or trigger warnings. Those classes need a look too.

Tests should check several things. The default item still fills the highlight or control colour only while selected. An override of OnPaintBackground replaces that fill, and OnPaint and the focus drawing still run. Overridden Select and Deselect are invoked through the base entry points. Invalidate and Remove are harmless on a detached item, and Remove takes the item out of its collection when it has one. Finally, the args received by SelectionStateChanged match the item's selected and focused state.